In the behavior-tree cache's Get(int type), the local that holds the looked-up or freshly created tree is called outPut. That name says nothing about what it holds. It should carry a clear name so the lookup-then-create flow reads plainly, and the method's behaviour must stay exactly as it is.

Get casts the int to EnemyModel.E_ENEMY_TYPE and uses the enum's string as the key into m_dicTree. On a hit it returns the stored ExternalBehaviorTree. On a miss it calls CreateOne, adds the result under that key and returns it. The tree-holding local that threads through all of this is named outPut, which only says it comes from an out parameter. Renaming it to tree states what it holds. The same kind of cleanup is going through the enemy tasks, where names like s, tdirection, index2, temp and value become descriptive ones.

This is a pure rename, so I keep the TryGetValue-then-Add structure. I also keep the existing comments: an undefined enum value is keyed by its number text, and a failed load is cached as null until Clear. Both behaviours stay as they are. No caller can see a local's name, so nothing else has to change. A test should still confirm that repeated calls for the same type return the same instance, and that a null result stays cached.